The profile manager no longer builds against the current shared libraries, because the service location values and the changed-value event handler type it uses have been renamed there. Update it to the current names so it compiles, without changing how local and remote modes behave.

In this page, GetServiceLocation returns LocationType.LOCAL when App.Remote is false and LocationType.REMOTE otherwise. The root component's ChangedValueEvent is wired through Component.ChangedEventHandler. Neither name fits the current libraries. The location enum in NovaPDFUtils.NovaUtil is now expressed as Desktop and Server, and the event's delegate type is ChangedValueEventHandler. Other files in the project also still use older member names such as Client, User and System. I could add aliases in the library to keep the old names working, but that keeps several vocabularies for the same two values alive. Mapping each call site onto the one current pair is clearer.

The mapping has to keep the meaning. The non-remote case becomes Desktop and the remote case becomes Server, so nothing that branches on the result changes behaviour. ChangedValueHandler probably needs its signature checked against the new delegate. The remaining callers elsewhere need the same renames, and those mappings need checking too. A test should confirm that GetServiceLocation returns Server exactly when App.Remote is true and Desktop otherwise, and that value changes still reach ChangedValueHandler.